The upper-piece sway test in MatchTests positions and rotates the attacker by hand. It hard-codes a world offset and sets the motor's rotation object directly, which makes it brittle and unlike other tests. The attacker should be set up facing the defender in the usual way, just raised to strike the upper piece.

Right now AStrikeOnAnUpperPieceSwaysThePieceBelowUntilTheStackTopples places the attacker at the defender's position plus (-2, 1.2, 0). It then reaches into PlayerMotor's rotationObject and sets its localRotation to a 90° yaw. That duplicates facing logic the test class probably already has in Face(attacker, defender). It also assumes the defender sits along a particular axis. If the helper's spacing or the motor's rotation handling ever changes, this test drifts silently out of alignment while the others follow. So I'll call Face(attacker, defender) first and only then add Vector3.up * 1.2f to the attacker's position, keeping the height that aims the strike at the upper Shield.

The order matters. Face should run before the vertical nudge so the helper doesn't reset the height, and it's worth checking that Face doesn't snap y back. Moving it ahead of the defender's Stack call should be harmless, since stacking probably doesn't move the player. The assertions stay the same: below.health is 20 and struck.anim.trigger is "Hit".